The event history level names are inconsistent across the storage providers. Some call sites use all-caps members like INFORMATION, ERROR and NONE, and elsewhere short forms like INFO and WARN appear too. The provider code should use a single set of level names in normal .NET casing: Information, Warning, Error and None. That makes notifications uniform across the Clarix, CaltetixStorage, Symmetrix and generic storage providers, and keeps them building against the renamed enumeration.

In this Clarix provider, NotifyMessage is called with EventHistoryLevel.INFORMATION in three places. Two are the delete-pending notices for HBAs and disk volumes, raised when HBAIsDeletePendingList or DiskVolumeIsDeletePendingList is non-empty. The third is the navicli failure path, which logs ErrorNavicliOperationFailed, notifies, then throws an OperationException. The enumeration's members are being renamed to Pascal case, so each of these references has to become EventHistoryLevel.Information. This is a pure rename. The message text, the conditions and the throw stay exactly as they are. The navicli failure keeps being reported at the information level, not raised to error. Changing a severity is a separate decision and out of scope here.

Other files need the same treatment. The CaltetixStorage provider has matching INFORMATION and ERROR uses. The Symmetrix provider uses NONE. The storage and generic provider code use INFO and WARN, which map to Information and Warning. Leaving old names anywhere probably breaks the build, so I still need to search the whole project for every remaining EventHistoryLevel reference. That includes places that might compare or serialize the level by name. The DLevel enumeration used for debug logging keeps its uppercase names (DLevel.ERROR stays), so I must not touch it. No new behaviour needs a test. A successful build plus the existing notification tests should confirm that each call site still passes the same level.